Two bugs in the checkbox control. Auto-sizing throws when the shared checked bitmap is null, because the code locks on it. Pressing the control's mnemonic key toggles the check state even when the control is read-only. Auto-size should handle a missing bitmap, and a read-only control should take focus without changing state.

The auto-size code locks on checkedBitmap and then tests it for null inside the lock. Locking on a null reference throws, so that null test can never help: with no checked bitmap, resizing crashes. I'll read the static field once into a local. If the local is null, I compute the width from leftPadding plus the measured text width. Otherwise I lock on that same local and add its width and innerMargin. Holding the one reference also means the null test and the lock can't see different bitmaps if the static changes between them. Locking a separate sync object is another option, but the comment says OnPaint locks the bitmap itself, so I'm keeping that convention.

In the mnemonic handler, Focus, NextCheckState, Invalidate and OnCheckedChanged all run with no readOnly check. I'll keep Focus and the true return outside any check, so the key is still consumed. The state change, repaint and event I'll guard with !readOnly. Tests should cover two things. A read-only control should gain focus on its mnemonic with no state change and no CheckedChanged. Auto-sizing with a null checked bitmap should not throw.